The presentation services tests cover cards, inventory and find-transaction, but nothing checks time billing. We do not know whether IPresentationTimeBillingService sorts activity slips correctly into completed and work-in-progress, so a regression there would go unnoticed. We want coverage built on real rows in a fresh company file. It should confirm that a slip billed in full counts as completed. Unbilled and partly billed slips should count as in progress, and slips of non-chargeable activities should appear in neither list. Adjustments should reduce what is left to bill, and the job and employee filters should behave as intended.

The test class builds its services through the host on a shared fixture, `Rows`. That fixture inserts three cards, five transactions and four items into a fresh company file. There are no activities, no job, no employee card and no activity slips, so the two slip-summary methods on the time billing service, `GetCompletedActivitySlipSummary` and `GetWorkProgActivitySlipSummary`, run against nothing. Their split between "done" and "still to bill" has never been checked against data.

I could start a separate test class with its own company file. The existing fixture already has customer cards 1 and 2, though, and the class doc describes it as one presentation part. Extending it keeps to a single fresh database and reuses the customers. So I'll add the time billing rows to the same insert script and widen the class summary and the `Rows` summary to mention time billing and the five activity slips.

The slips need supporting rows. I'll add card 4 as the employee, inserted with `CardType` 17; what that value stands for is unclear, though it is probably the employee type, so I'll check that before relying on it. Activities reference a sold tax code, so a GST tax code row goes in first. Then come three activities: CONSULT, chargeable at 120; TRAVEL, chargeable at 1.50 per unit; and ADMIN, not chargeable. I'll also add one job, J100, for customer 1. I should confirm that the column lists match the current schema, especially the not-null columns of `Activity`, `Job` and `ActivitySlip`.

The slips are chosen to hit each edge of the rule. Slip 1 has 2 units with 2 already billed (240), so nothing is left. Slip 2 has nothing billed. Slip 3 has 40 units with 20 billed (30 in amount), so it is half done. Slip 4 is for customer 2, carries an `AdjustmentAmount` of -20 and has no job. Slip 5 uses the non-chargeable ADMIN activity and should not appear in either list. I'm reading the first three arguments as customer, employee and job, and the two booleans as "all jobs" and "all employees". That is probably right given the calls, but I'll confirm the parameter names.

For customer 1, employee 4 and job 1, the test should pin the completed list to exactly slip 1 and the in-progress list to slips 2 and 3, in that order. For customer 2 with both "all" flags on, the single in-progress slip should report `Billable` of 100, which is 120 less the 20 adjustment. That value shows that adjustments count in what is left. With the flags off, employee 4 and a null job should return slip 4. Asking for job 1 instead should return nothing, because slip 4 has no job and the filter then requires a match.

I'll use exact id sequences rather than counts, so that ordering and any stray inclusion of slip 5 both fail loudly. The existing tests in the class depend only on cards 1 to 3, the transactions and the items. The new card 4 should therefore not disturb them. Any card-listing test that counts all cards would still need a look, to check it does not now pick up the employee.